The function key type enum gives every spelling of a key type its own number. BLF, Blf and BusyLampField are three different values, and so are DND, Dnd and ManualDnd. The editor's key list, the properties form's tabs and the save path each use different spellings, so code that compares or switches on the type treats one physical key as several unrelated kinds. Tabs don't match and saved keys can come back looking like a different type. Every spelling of the same key type should compare equal to that type, while genuinely different types stay distinct.

Today FunctionKeyTypeEnum runs as one flat sequence. The canonical members end with Seperator at 16, and every later member keeps counting upward: BLF at 17, DI at 18, the mixed-case names from 33, the newer names such as GroupLogon or PhoneSendDtmf in the 40s and 50s. With StringEnumConverter, each EnumMember string turns into a distinct integer. So a key read as "Blf" is not equal to BusyLampField, even though it names the same thing. The client names one key type in several ways, so any equality check, switch or lookup across those paths disagrees with itself.

The fix I want is to make each alias take the value of the member it stands for, rather than its own number. BLF, Blf map to BusyLampField. DI, Quickdial map to QuickDial. FORWARDNUMBER, ConditionBusyNoanswerOrAllOldvPbx map to ForwardSingleNumber. FORWARD, ControlFwdVoipOld map to ForwardAllNumbers. FORWARDTOTARGET maps to ForwardToTarget. GROUP, GroupLogon map to GroupLogin. DND, Dnd, ManualDnd map to DoNotDisturb. CCBS, Ccbs map to CompletionOfCallsToBusySubscriber. PO, Pos map to ParkAndOrbit. USEREVENT, Number map to SignalNumber. MODECTRL maps to ModuleActivation. PHONEBOOK, PhoneContact, PhoneContacts map to PhoneAddressBook. PHONELIST, CallList map to PhoneCallList. PHONEDTMF, PhoneSendDtmf map to PhoneDTMF. PHONEURL, PhoneStartUrl map to PhoneGenericURL. SEPARATOR, Separator map to Seperator. Each EnumMember string stays as it is, so every wire spelling still deserializes, just into a shared value. I'll also extend the doc comment so the next reader knows the duplicates are deliberate. The Attribute model's DisplayKeyEnum has the same problem and gets the same treatment.

A converter or a normalizing helper at each call site would also work. But the confusion lives in the type itself, and fixing the values once means every comparison elsewhere agrees without anyone remembering to normalize.

Some members must not be folded in, because they are not the same key. BlfCompletePresence (42) and BlfGroup (43) are variants, not plain BLF. CallPark (45) is not obviously ParkAndOrbit. InternalCallForwardingUnconditional (49), HuntGroupLogin (51) and RingOut (57) have no clear counterpart either. These keep their own numbers. The other untouched numbers in the shown range also stay put, so nothing new collides with 42, 45 or 57.

Shared values have consequences I need to chase through the rest of the project. Any switch with both case BLF and case BusyLampField becomes a duplicate-case compile error, so those switches need a look and will probably collapse. Dictionaries keyed by the enum that hold separate entries for aliases will collide. Enum.GetValues returns repeated values, and ToString or Enum.GetName on a shared value returns only one of the names. The biggest risk is serialization. StringEnumConverter can write only one string per value, so a key loaded as "BLF" may be saved as "BusyLampField" or another member name. I still need to confirm which name Newtonsoft picks for duplicated values and whether the server accepts it. If it doesn't, the save path will need an explicit mapping.

A test should deserialize several spellings of each grouped type, for example "BLF", "Blf" and "BusyLampField", or "PHONEBOOK", "PhoneContact" and "PhoneContacts". It should assert they produce equal enum values. It should also assert that the variants stay distinct: BlfGroup and BlfCompletePresence differ from BusyLampField, and HuntGroupLogin differs from GroupLogin. A round-trip test should serialize each aliased value and record the exact string written, so any change in the wire format is caught. The same kind of check belongs on DisplayKeyEnum, for example FIRSTNAME equal to NAME and ADDRESSBOOK_WORK equal to OFFICEPHONENUMBER.